Trap decoding and dumping has a few small but annoying faults. Header lines, the closing END line and the hex/ASCII byte dumps are always written at Info level, whatever level the caller asks for, so a Debug-level dump cannot be turned off on its own. If writing to the daily alarm log fails partway, the file may stay open and later writes can fail. Also, a Specific Trap Type that is a multi-byte integer starting with a zero byte is labelled "Specific Trap - Unused" when it is actually in use. All three should behave correctly.

The tree-dump methods (Logit's END line, WriteHdrLine and the byte-list dump) call mLogger.Info(text, lvl). That does not log at lvl. It logs at Info and, probably, treats lvl as a format argument. So the level the caller picks is ignored. It is probably also fragile: the ASCII column of the dump can hold any printable byte, a '{' included, and the text is then handed over as a format string. The fix is to call mLogger.Log(lvl, text) everywhere a level is passed. That honours the level, and with no format arguments the text is likely written as it stands. I will search the project for other Info(…, lvl) calls of the same shape; the few in this file are the ones I know of. The plain Info call in WriteAlarmLog's catch has no level and stays as it is.

WriteAlarmLog opens a StreamWriter, writes a line and calls Close in sequence. If WriteLine throws, Close never runs, and the handle on the daily file can linger until finalisation, so later appends may hit a locked file. Wrapping the writer in a using block closes it on both paths. The existing catch still logs the exception.

The Specific Trap Type check looks only at _Packet[0] == 0. A BER INTEGER that needs a leading zero byte for sign, such as a value with the high bit set in the next byte, also starts with 0 but is non-zero. Requiring _Packet.Length == 1 as well keeps the "Unused" label for the real single-byte zero. The outer Length > 0 guard stays. A test should decode a v1 trap whose specific type is encoded as 00 80 and expect the "Specific Trap" comment, and one encoded as 00 alone and expect "Unused". A logging test should show that a Debug-level dump is dropped when the logger is set to Info, and that a dump whose ASCII column contains braces is written without error.